With a fast chat server, joining the guild room can hang. The join reply sometimes arrives before the screen records that it is waiting for it, so the joined state gets overwritten. The chat screen should reliably reach the joined-guild state.

In `UIChatManager`, `JoinGuildRoom` calls `SydanoChat.Instance().SendJoin(guildId)` first and only then sets `curState = InnerState._CHAT_JOINING_GUILD`. The `_CHAT_JOINED_WORLD` case also calls `JoinGuildRoom(true)` and then assigns `_CHAT_JOINING_GUILD` again. If the reply to the join is handled before control returns, `OnJoinRoom` probably moves the state to joined. The later assignment then overwrites it back to joining, and the sequence stalls. The fix is to record the waiting state before the message goes out. The same ordering applies in `SydanoChat`, where `SetState` and `curJoin` need to come before `SendIdentity` and `DoSendMessage`.

Moving the assignment in `_CHAT_JOINED_WORLD` above the call changes one path. When the guild id is empty, the else branch of `JoinGuildRoom` now runs last. Whatever state it sets will stick instead of being overwritten, and I still need to check what that branch does. A test should sign in with a guild id over a loopback chat server. It should confirm the screen reaches the joined-guild state after the world join.